The root/folder tree-node presenters, such as the access-controller inputs folder, do not declare the per-view events interface that matches their view. Code that works against that events contract cannot reach these presenters through it. Each presenter should openly expose its own node view's events contract.

Right now RootAccessControllerInputsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootAccessControllerInputsTreeNodeView> and implements only IRootAccessControllerInputsTreeNodeViewPresenter. The same holds for its siblings: doors, access rights, users, floors, Kone home floors, time zones and the rest. Each node view type probably has a matching IXxxTreeNodeViewEvents interface. No presenter lists it, so a caller that wants the events contract has to cast to the concrete presenter or go through the generic base. I am adding the events interface to the class declaration rather than folding it into the presenter interface. That keeps the presenter contract as it is and follows the same pattern in every tree presenter.

I still need to check that IRootAccessControllerInputsTreeNodeViewEvents exists and has exactly the handlers the class or its base already provides. If it declares members that nothing implements, the build breaks. The same check applies to every sibling presenter that changes along with this one. A test should confirm that each presenter can be assigned to its events interface and that the events raised by the view still reach the presenter's handlers.